The direction condition is being extended to carry one more piece of information. The conditions this fabric builds for "from … to" and "from" tokens have nothing to put there. They should keep producing the same conditions as today, with that extra slot left empty.

Today DirectionFabric builds each GeoDirectionCondition from two things: a GeoDirectionEnum value (FromTo or From) and the GeoObjects of the token's parts, collected with Select and turned into an array. The constructor is probably gaining a third parameter, so these two calls must now say what goes in it. Nothing in the FromTo or From tokens supplies that value, so I pass null explicitly. I could give the parameter a default value in the constructor instead. I prefer that each call site decides, because then no place that really should fill the slot can silently leave it empty. The meaning of the slot is defined elsewhere.

The other branches, such as the DirectionBetweenMetaToken and DirectionToMetaToken handling, still need a look. They may be the ones that supply a real value. Any code that reads the new slot has to accept null. A test should check that FromTo and From tokens still produce their enum and the same geo objects in order, with the new argument null.